The performance tool's LOD counting still uses the old LodLevel member names (TWO_DISABLED, TWO, ONE, ZERO, ONE_FORCED_FULL). The enum now uses descriptive names, so the tool no longer matches it. It should bucket levels into off, low, medium and high exactly as it does today.

Right now PerformanceTool switches on FG.Common.LODs.LodLevel. It counts Disabled and TWO_DISABLED as off, TWO as low and ONE as medium. ZERO and ONE_FORCED_FULL both count as high. The enum's members are probably being renamed to Off, Low, Medium, High and Default, so this switch has to follow the new names. The mapping I intend is TWO_DISABLED to Off, TWO to Low, ONE to Medium, ZERO to High and ONE_FORCED_FULL to Default. Disabled keeps its name. I'm renaming only, not regrouping, so the old buckets carry over and the comment is updated to say High instead of ZERO.

The one thing to be careful about is that Disabled and the new Off are separate members, and both still go to numOff. Default replaces the forced-full level and still counts as high, not as some neutral default. The default branch stays in place. Other places that use these enum names need a look too. A test should give each level in turn and check which counter goes up.